The notification tracker can hang or miscount. Disposing it while the cancellation token is firing can deadlock. A duplicate echo of the current ping can lower the remaining count twice. The completion check also reads the counter after the lock has been released. Disposal should never block against a running cancellation callback, and each ping should count exactly once.

Right now Dispose takes _lockObject and calls Dispose on _cancellationTokenRegistration while it still holds the lock. A CancellationTokenRegistration's Dispose waits for a callback that is already running. The comment says OnCancellationRequested shares the same lock. So if cancellation fires while Dispose holds the lock, the callback blocks on the lock and Dispose blocks on the callback. That is a deadlock. I'll take the registration out and null the field inside the lock, then dispose it after releasing the lock. The null-after-read pattern still makes whichever path runs second skip what the first already released.

In the ping handler the decrement is guarded by the tracking id, but _trackingId is never cleared. A repeated echo with the same id decrements again and can push the count past zero or end the chain early. The `== 0` check also reads _numberOfRemainingNotifications outside the lock. I'll return early when the id doesn't match. On a match I'll clear _trackingId, decrement, and copy the count into a local inside the lock. The code that sends the next ping probably sets a fresh _trackingId, and I still need to check that. Tests should cover a duplicate echo counting once, completion firing exactly once at zero, and Dispose racing with token cancellation finishing without hanging.